The code that sets up the embedded code window does not build: the flag it uses to turn off the drop-down bars does not match any member of the code window behavior flags enum. It should compile and still show a single plain view with no drop-down bars and no splitter.

The call to IVsCodeWindowEx.Initialize on m_vCodeWindow combines two _codewindowbehaviorflags values, CWB_DISABLEDROPDOWNBARS and CWB_DISABLESPLITTER, casts them to uint, and passes the filter usage, null arguments and view flags 5251, plus 512 when m_vReadOnly is set, plus 16384. The comment above says the intent is to disable both the drop-down bars and the splitter. The enum member for the drop-down bars is probably spelled in the singular, CWB_DISABLEDROPDOWNBAR, so the plural name fails to resolve and the file does not compile.

The smallest correct fix is to use the enum's actual member name and leave everything else alone. Passing a raw numeric value instead would hide the intent and depend on the value staying the same. The splitter flag, the view flags and the read-only 512 bit do not change. I should search the project for any other use of the plural name. A check should confirm that the project builds and that the opened pane shows no drop-down bars and no splitter in both read-only and editable modes.